The deposit controller still uses the old name for the revenue deposit type, which is now called the account type. Its transfer permission check also measures against the product's own privilege enum rather than the framework's access permission levels. The controller should filter deposit categories by the current type name and check transfer rights on the framework's scale, so both keep working and stay consistent.

Today the category getter filters DepositCategoriesInternal in three ways. Customer deposits need AllowCustomerDeposit or a CustomerID above zero, plus a LocationID above zero. Location deposits need only a LocationID above zero. The third branch tests DepositType.Revenue and needs AllowCustomerDeposit or a customer. That third type is now the account deposit type, so the branch, and the comment explaining the LocationID 0 / CustomerID 5 case, should say Account. The conditions stay exactly as they are; only the name changes. I could keep a Revenue alias on the enum, as the view action enum does with Edit = Modify. But I'd rather not have two names for one deposit type in filtering logic, so I refer to Account directly.

CanTransferDeposit requires IsPosted and AccessManager.GetPermission(UMSActivity.PaymentPostTransfer) to be at least Add. The threshold is cast from UMSPrivileges.Add. The levels GetPermission returns are probably framework access levels, so I compare against FWK.UI.AccessPermission.Add instead. I still need to check that the two Add values match, or whether the old comparison was silently off. Other uses of UMSPrivileges in the controller probably need the same look.

A test should pin three things. With LocationID 0 and CustomerID 5, only the Account category appears. Transfer is allowed exactly at Add level and refused one level below. An unposted deposit never allows transfer.